When every employee is already targeted by another saucer but not all are at Balance.MaxFury, the super level's UFO locks up the game while picking a hostage: its random draw never lands on an eligible unit. The UFO should simply wait and try again on a later frame, and still leave cleanly when everyone is furious.

In SuperUFOController's seeking branch, the loop runs while Hostage is null and leave is false. Each pass draws a random index and counts units at MaxFury. If all are furious, it sends the agent to the entrance, sets leave and breaks. Otherwise it tries the drawn unit and only accepts one that is not targeted. When every unit is targeted, no pass can succeed and nothing breaks the loop, so the frame never ends. UFOController has the same loop and needs the same treatment, along with its comment.

I'll count IsTargeted units in the same pass as the fury count. When that count equals the unit count, I break. The fury check stays first, so a fully furious crowd still sends the saucer away. Breaking isn't enough here: unlike UFOController, this file has no return after the loop. The code below is about the agent and contact with the hostage, so it probably would dereference a null Hostage, both in the new case and after leave is set. An early return when Hostage is still null covers both cases and lets the next frame draw again. A test should show that frames finish while everyone is targeted and Hostage stays null. It should also show that once all units reach MaxFury, the UFO leaves and is destroyed without exceptions.